SupplierRequire is split across partial class files, and several of its members are declared in more than one of them: IsEnableAppoint, the Supplier reference registration and SupplierId. The class should end up with exactly one declaration of each member so it compiles. Its behaviour must not change: disabling appointments still clears auto-confirm, and the supplier id and supplier reference stay linked.

This partial of SupplierRequire declares the IsEnableAppoint accessor, registers SupplierProperty with RegisterRef over SupplierIdProperty, and declares a double SupplierId accessor. The other partial declares the same members: an IsEnableAppoint accessor, a SupplierProperty registration and a SupplierId that casts the stored id to double. A partial class cannot hold two members with the same name, so the type fails to build. I am reorganising the other partial at the same time so that each member lives in one place. Here I drop the duplicated accessors and the second SupplierProperty registration. I keep the IsEnableAppointProperty registration with its change callback, the auto-confirm handler, SupplierIdProperty and the Supplier accessor.

One difference needs care. The copy of SupplierIdProperty I am dropping from the other file passed ReferenceType.Normal, and the one I keep here does not. I still need to check whether the default reference type is the same. IsAutoAppoint, the attributes and the table mapping config are also leaving the other file, so I must confirm they are declared once somewhere else in the project. A test should check two things. Setting IsEnableAppoint to false must set IsAutoAppoint to false. Assigning Supplier must update SupplierId.